Several confirmation prompts on the sale-return stock entry screen and on the user settings screen let work continue unless the user clicks "No". These prompts cover a short barcode, a future manufacturing date, a past expiry date, a sale amount or MRP below the item amount, and admin user-name or permission changes. If the dialog comes back with any result other than "No", the action goes ahead as if the user had agreed. Only an explicit "Yes" should let these warnings be passed. Everything else should be treated as a refusal, so that suspect entries and permission changes never slip through unconfirmed.

Every warning prompt in this form follows one pattern. A condition is checked, then MessageBox.Show is called with MessageBoxButtons.YesNo and, here, MessageBoxDefaultButton.Button2. The branch that stops the save runs only when the result equals DialogResult.No. That branch re-enables the barcode box, the date pickers, or the sale rate or MRP field, moves focus there, and returns false. So the check is "stop only on No", and any other value returned from the dialog falls through to the path that accepts the entry.

That is backwards for a guard. The question asked is "Do you want to continue?", and the safe reading is that continuing needs a positive answer. I want the test to be "stop unless Yes", so I am changing each comparison from equal-to No to not-equal-to Yes. For a normal click on Yes or No the behaviour stays the same. The difference shows only when the dialog yields something else, and then the code now blocks instead of accepting. I can't say for sure how often a YesNo box returns anything else, but the guard should not rest on that assumption.

I considered rewriting each branch to compare against Yes and swap the bodies. The manufacturing and expiry checks, though, are an if / else-if chain that depends on short-circuit evaluation. The prompt is shown only when the date condition already holds, and the expiry prompt is reached only when the manufacturing check passes or the user confirms it. Inverting the branches would mean restructuring that chain and its comment. Negating the comparison keeps every condition, the order of evaluation and the existing stop bodies exactly as they are. The same goes for the sale-amount check and the MRP check, which sits in an else branch after an earlier MRP condition.

The barcode prompt is a little different. It sits in its own if and fires only when IsBarcode_UserCreated holds and the barcode's length is below BarcodeService.UserBarcode_DigitsLength_Maximum. The change applies cleanly there too. The message text mentions 13 digits, and I'm leaving the wording alone.

The same "== No" pattern appears on the user settings screen. There, two prompts gate the admin duplicate record by setting CanAdminDuplicateREcordChange to false. Another gates changing a user's software permissions by returning early. I'm changing those to "!= Yes" as well, so a non-Yes answer keeps the flag false or aborts the permission change. Other screens in the project probably use the same idiom, and that still needs a look before I call the pattern fully cleaned up.

A test should fix three outcomes for each prompt: Yes lets the flow continue, No stops it, and any other dialog result also stops it with the same field focused and re-enabled. It should also check that no prompt appears when its condition is false. Examples are a manufacturing date not after today, an expiry date not before today, and a sale amount not below the item amount. Because MessageBox.Show is called directly, that test probably needs the dialog call made replaceable, or it has to be done by hand through the UI.